When the game starts, no songs are known until a scan runs, so menu music cannot play and the library looks empty. Returning to the menu while a song is already playing also leaves the "now playing" label without that song's title. Songs found by the last scan should be available at start, and the label should always name what is playing.

Today `MenuMusic.StartMusic` returns early if `BassAudioManager.Instance.IsPlaying` is true or `SongLibrary.SongCount` is zero. The first case means that when the menu comes back while a preview is playing, `NowPlaying.text` is never set for `CurrentSong`. The second case is the normal state at launch, because `SongLibrary.Songs` is only filled by a scan. I am splitting the condition. If something is playing, I set the label from `CurrentSong`. Otherwise, if songs exist, I call `ChangeSong(true)`. The title format (stripped name, " - ", artist) now lives in one small helper so both paths build the label the same way.

For the launch case, the library keeps the folder list from the last scan in the data folder and reads it back when `GlobalVariables` starts. Folders that no longer have a notes.chart are skipped, and a missing list just leaves the library empty. In `SongScan` I call `ResetData(true)` from `Awake` so its data is set up as soon as the component exists. I still need to check what that flag resets and whether it touches the freshly loaded songs. A test should check three things: returning to the menu mid-song shows the right title, `StartMusic` with zero songs and nothing playing does nothing, and a song removed from disk since the last scan is left out at the next launch.